In the ad handler, the field that times banner reloads is named as if it records when the banner was last displayed. In fact it records when the banner was last hidden, and a comment has to explain the mismatch. The parameter of `updatePurchased` is a bare `p`. Names here should state what they hold so future edits to the banner refresh logic don't misread the timer. Behaviour must stay exactly the same.

Right now `lastBannerDisplayTime` is assigned `Time.time` only in the hide path, right before `IronSource.Agent.hideBanner()`. The show path compares against it. If more than 30 seconds have passed since that moment, or the value is still approximately 0 because the banner has never been hidden, it destroys the banner and calls `loadNewBanner()`. So the value is the last hide time, and the in-code comment already admits the timer runs from hiding rather than showing. I'm renaming the field to `lastBannerHideTime` and updating both uses and the comment mentioning it. That is cleaner than adding more comments to excuse a misleading name. I'm also renaming `p` to `isPurchased` in `updatePurchased`, which is only an assignment to `purchased`.

This is purely a rename, so the `> 30` threshold, the `Mathf.Approximately(..., 0.0f)` first-show case, and the call order stay untouched. The field is private, so there should be no outside references. I should still search the project, and any serialized data, for the old name. The public method's parameter rename doesn't affect positional callers. It would matter only if something passes the argument by name, which is worth a quick check. Any existing test of banner reload timing should pass unchanged. If there is none, the useful case is: first show always reloads, and a show within 30 seconds of a hide does not.